The exported skin's menu cell has a broken class attribute. The value has no opening quote but still ends with a stray closing quote, so the cell probably never picks up the MenuContainerStyle rule from the generated style sheet. The cell should carry a properly quoted class, the same as every other attribute on the menu control, so the skin renders as designed.

The line that builds the menu row mixes a regular string with verbatim ones. Every verbatim piece writes a quote as a doubled quote, so the dnn:MENU attributes come out well quoted. The first piece, "<td class=", is a plain string and has no quote after the equals sign. The piece after HTMLName begins _MenuContainerStyle and then a doubled quote, which writes one literal quote. For a skin whose HTMLName is Fixed_Width, the markup comes out as class=Fixed_Width_MenuContainerStyle" with a closing quote and no opening one. A browser probably reads that quote as part of the class name, so the rule that ToCss writes under the same prefix and section name does not match. The comment above the line insists that those names stay in step.

The smallest fix is an escaped quote inside the existing regular string. I could turn that piece into a verbatim one with tripled quotes to match its neighbours, but the escape changes less and leaves the rest of the long line alone. The class name itself and every dnn:MENU attribute stay the same. The test should pin the exact text <td class="Fixed_Width_MenuContainerStyle" > in the exported Fixed Width.ascx. Alongside this I am also fixing other attributes that the controls generate: the logo's divAlign and uiAlign ran together with no space, and the container's icon and horizontal-rule flags were not followed in the exported control. The same test covers those.